The data-analysis tool misreads received frames in two ways. If the hex text has doubled or trailing spaces, or one pair is malformed, it gets a byte array padded with zeros, so a bogus block is decoded rather than no block. Also, saving the tool's settings drops its source tool name, by-com mode, delimiter and detection count, so after reload it no longer works as configured.

HexStringToBytes splits the text on every single space, so two spaces in a row or one at either end yield empty entries. Those entries cannot be parsed, so the conversion throws part way. The catch logs ex.Message but still returns the array at full length, with the unconverted bytes left at 0. Callers then treat this as a real frame, trailing zeros and all. I want to split with RemoveEmptyEntries so that extra spaces are simply ignored. On any parse failure I want to return an empty array, so the frame yields no block. I am not returning null, because an empty array probably keeps the callers' length checks working without null handling, though I still need to confirm how each caller reacts to length zero. The doc comment has to say this.

The save method writes RstName, InstTxt and eQType but not InQuote.ToolName, IsByCom, Delimiter or DetectionNumber. I'll write them as TlName, IsByCom, Delimiter and DetectionNumber. The matching load code probably needs to read the same attribute names back, which I need to check. Tests should pin down three things: input with double or trailing spaces parses cleanly, a bad pair gives no block, and a save-then-reload round trip keeps all four values.